The race UI decides whether to show and update the second rider's panel and crash-risk view from the size of the rider list, or from debug mode. It should instead follow whether the player actually has a second rider. Otherwise it can show or hide the panel wrongly.

Right now, in the per-frame crash-risk refresh and in checkForRider2UIEnable, the race UI gates everything about rider 2 on GameGmanager.globalTeamsController.teamsRidersList.Count > 20 || GameGmanager.DebugMode. That is a proxy, not the real question. A game can have more than 20 riders listed without the player owning a second bike, and debug mode forces the panel on regardless. In that case getPlayerMoto2() may be dereferenced for a rider that isn't there. The reverse mismatch is also possible. PlayerManager.checkIfPlayerRider2Exist() asks the right thing, so I will use it in both places rather than tweaking the count threshold.

The same proxy check sits in PlayerManager's attitude and tire setup, and its rider-count half alone (without debug mode) sits in another manager's crash-risk update. Those have to switch too, so the UI, attitudes and tires all agree. A race test should pin down both cases. With one hired rider, the rider-2 root stays inactive and no Moto2 access happens. With two, it activates and its crash risk updates.